This data-layer class is hard to read because several names do not say what they hold. The buffer dictionary's tuple has a vague "num" slot. There is a local called component2, and loop values named kvp that are not key/value pairs. A range is read through Item1/Item2. The achievement check uses the bare numbers 301 and 310. The achievement handler's good/bad variables are named goodOrBad and badOrGood. I want these to have names that say what they mean, with no change in behaviour, so the next person can follow the buffer, experience and achievement logic without guessing.

The aim is readability only. Nothing should behave differently. Today NormalBuffers is declared as an EventBasedDictionary whose value is a tuple of itemId, num and isFavorite. Nearby code keeps a tempSetTriggerCount collection, and in the tempRemoveKey loop it resets that middle slot to 0. So the slot is the trigger count, and I will name it triggerCount. Tuple element names are only compile-time labels and position still decides which slot is meant. The reset that rebuilds the tuple as itemId, 0, isFavorite keeps writing zero into the same slot. I still need to search for any reader of ".num" on these values, because each one must switch to the new name or the build breaks.

In that same loop the local is called kvp, but it holds the tuple fetched by key, not a KeyValuePair. I will call it entry. In the animator setup, component2 holds a PlayerAnimationComponent that is handed straight to entity.AddComponent, so animationComponent is the plain name. In PropertyAchivementHandler, goodOrBad and badOrGood are read from Game.Blackboard using the good and bad flag names. They are the starting values that get subtracted from the current property value, or negated to clear a flag. I will name them goodBegin and badBegin. The arithmetic and the branches for propertyValue above, below and equal to zero stay as they are.

The experience distribution code reads range.Item1 when SkillExpDistributionLevel is 1 and range.Item2 otherwise. Switching to range.min and range.max only compiles if GetExpDistrubuteRange returns a tuple whose elements carry those names. I need to check that method's signature, and name its return elements if they are not named yet. The order must stay min first, max second. Otherwise the level-1 branch would quietly pick the other bound.

The riskiest part is the achievement-flag test. It now casts kvp.Key to int and checks it against 301 to 310 inclusive. I want it to compare the CharacterProperty key directly against CharacterProperty.Speed and CharacterProperty.Defence. Comparing enums directly is valid and avoids the casts. But it is only the same check if Speed is exactly 301, Defence is exactly 310, and the members between them are the achievement properties. I have to open the enum and confirm those values before I rely on the names. If they differ, the loop would sort keys into achievement and non-achievement flags differently. I am not replacing the bounds with a separate helper or a set, because the range check already says what it means once the endpoints have names.

Related files get the same treatment: vague locals such as str, engine, temp, obj, func and num become scriptId, settings, talent, clone, tryLearn and index. One leftover multiply-by-1f inside a CeilToInt division also goes. That last one needs a look to make sure the division still happens in floating point. The numerator is probably already a float from HorizontalMagnitude, and if so the result is unchanged. A boolean flag that only fed an if also gets folded into the condition.

There is no new behaviour to test, so tests should pin down that nothing moved. One test should save and reload play data with CharacterProperty keys at both ends of the achievement range and just outside it, and check that each one is still treated the same way. Another should check that distribution level 1 still picks the lower bound and any other level picks the upper. A third should check that clearing buffer trigger counts leaves itemId and isFavorite unchanged and sets the middle slot to zero.